In the port setup code, the parameter server lookup first stores the result in a loosely typed temporary, `par`, and casts it on a later line. This adds noise and makes the lookup read differently from the help manager lookup just below it. The lookup should read as one clear typed step, with no change in behaviour.

Right now `locator.LocateService(typeof(...IParameterServer))` returns an `object` that is stored in `par`. The next line converts it with `as IParameterServer`, so a service of the wrong type becomes null. Nothing else seems to use `par`, so the temporary only adds a line and an untyped name. The `helpManager` line just below already calls `LocateService` and applies `as IHelpMgr` in a single expression, so the neater fix is to match that pattern rather than invent a new helper or an explicit cast. An explicit cast would throw on a type mismatch instead of producing null, and that would break the existing comment's promise.

Behaviour has to stay exactly the same. A missing or mismatched service still gives a null `parameterServer`, and whatever code later handles that null is unaffected. I keep the explanatory comment above the new line. Before removing `par`, I still need to check that nothing further down in the method refers to it. A test should confirm that a locator returning a non-IParameterServer object gives null, and that a real one is passed through.